The battle model's combatant data (origins, face points, bound positions, action casters) is moving into an engine-independent runtime layer that uses plain numeric vectors, not Godot ones. The field battle's perception code no longer builds against those types. It needs to compile again and behave exactly as before: same distance, line-of-sight and facing-cone results for every fighter.

In the perception pass, for each combatant I take `self.Actor.Position` as `at` and `other.Origin` as `to`. I feed both to `Distance` for the squared distance stored in `m.Distances`, to `Clear` for the alternating head-to-head and full-body sight bits (bit 30 and bit 2), and to `Cone` for the facing bit (bit 3) against `m.ConeCosine`. These helpers take Godot vectors. `Origin` probably now comes back as a System.Numerics vector from the shared runtime layer, so those calls no longer type-check. The actor's position is still a Godot node position, so `at` stays as it is.

The smallest fix is to convert `to` at each call with the `ToGodot()` extension, which other parts of the battle code already use for `Origin`, `Bound` and `FacePoint`. Rewriting `Distance`, `Clear` and `Cone` to take numeric vectors would spread the type change into every caller, some of which pass Godot positions. I could convert once when I assign `to`, but the sibling files convert at the call site, so I keep to that. The conversion must be exact per component. Otherwise the squared distances and the cone test drift, and the bit words change. A test should pin `m.Distances` and the sight and cone bits for a fixed layout, including a fighter with no mind (the -64 height, 0x80 head and 0x40 body defaults), and check that a fighter still sees and hears itself.